The canvas editor's copy and paste handling for bitmap items, fourth and fifth group entries and photo albums is out of step with the rest of the editor. It calls the visibility-entry helper and the secondary timeline's album registration by older names. It also relies on types from namespaces (their names are unclear) that the file never imports. As a result it probably no longer builds. The file should build against the current editor and timeline API. Pasted and duplicated items must keep behaving as they do now, with visibility entries attached and albums registered before their child clips are created.

Today this code handles each item kind (bitmapItem, fourthEntry, fifthEntry, album) and its copy the same way. It collects visibility entries with LayoutHelper.CollectVisibilityEntries, or builds a fresh list with LayoutHelper.CopyVisibilityEntries. Then it passes that list to RegisterVisibilityEntries together with canvas_Tmp. Before an album's children are turned into clips, it calls SecondaryTimeline.RegisterAlbum(album). The per-kind blocks also use types such as k.BitmapItem and the group entry types from namespaces whose names are unclear, and those namespaces have no using directives at the top of the file.

The editor code elsewhere has moved on. The partial class that handles FourthGroupEntry and FifthGroupEntry attaches entries with AttachVisibilityEntries(..., MainCanvas). The album recursion elsewhere registers through SecondaryTimeline.AddEntry(album), and MainTimeline uses AddEntry for block hosts as well. So this file still uses the old names, and probably neither RegisterVisibilityEntries nor RegisterAlbum resolves any more. Together with the missing imports, that likely breaks the build.

I could add thin forwarding members under the old names instead, but that would leave two names for one operation, and they would drift apart again. Renaming the call sites keeps one vocabulary across the editor: attach for visibility entries, and AddEntry for anything placed on a timeline. Still, I need to confirm that SecondaryTimeline.AddEntry does for an album what RegisterAlbum did, including any handling of an album that is added twice. I also need to confirm that AttachVisibilityEntries accepts canvas_Tmp and not only MainCanvas.

The control flow must not move. Every attach stays behind its existing null check on VisibilityEntries. The exception is the branch that first allocates a new list and fills it by copying, which attaches unconditionally as it does now. The album still goes onto the secondary timeline before its children become clips, as the comment there requires. The child sizing stays at half the album layout's width by 20, so a Layout.Width of 400 still gives 200 by 20 clips. The event handler detach and reattach around MouseDown is untouched.

Adding the namespace imports carries a risk of its own. Several of these namespaces have very short names such as y and k. Importing all of them together could make a simple type name ambiguous if two of them declare the same one, so I need to check that the file still resolves cleanly after the imports go in. Other files are getting the same alignment (AddEntry, AttachVisibilityEntries, the matching imports), so I also want a project-wide search for any remaining RegisterVisibilityEntries or RegisterAlbum callers.

A test should paste and duplicate each of the four item kinds when the item has an animation source. It should check that the resulting visibility entries are attached to the temporary canvas, and that an item without entries attaches nothing. For an album, it should check that the album is on the secondary timeline before its first child clip is created, and that each child clip gets half the layout width by 20.